The test harness subscribes to Main's Shown event before the application runs, which creates the Main form too early and outside the normal startup order. Main should be created only when the application itself starts, and repeated runs in one process must not pile up subscriptions.

Right now the harness, inside OnUiThread, reaches for Global.SecurePad.My.MyProject.Forms.Main.Shown before app.Run(args). Touching the default instance constructs Main on the spot, so its constructor runs before the application framework starts, before Startup handlers and before the framework creates its main form. The harness therefore tests a startup order the real program never has, and whatever depends on that order can behave differently under test.

I'll grab the application object earlier and, instead of subscribing directly, attach a StartupEventHandler to app.Startup that only then subscribes to Main.Shown, setting up = True. That defers touching the default instance until the application is actually starting. Because the harness runs the app more than once, the Startup handler must be removed after app.Run returns, otherwise later runs would fire stale handlers too. A test should check that Main is constructed only after Startup fires, and that the up-gated WhenOpen still closes Main across consecutive runs.